Pressing Run while one configured OPC server has no items yet fails in the grid build. It shows "Can not add server to the grid" and leaves the button reading Run, even though devices are started. An empty server should not break Run, and the button should read Stop whenever devices are running.

In the grid-building loop, every server's height is computed by measuring dt.Rows[0][0]. That row exists only if at least one tag name was non-empty. For a server with no items the access throws, the catch shows "Can not add server to the grid", and control skips the block that sets runBtn and runwidgetbtn to "Stop" with a red background. The device start after the catch still runs, so the UI says Run while devices are active. I'll guard the measurement with dt.Rows.Count > 0 so an empty table simply adds nothing to calheight. Separately, I'll set the same Stop labels and colours in the catch, because devices start after any failure there as well, and not only after this one.

The test adds a second server with path, appID, description and ServerID but no items. It then clicks Run, expects no message boxes, and checks that runBtn reads "Stop". It also keeps checking that the first server's table still fills in.